The barcode base class in Mivoza.Pdf.Graphics is hard to read and maintain because many of its internal members carry names that have nothing to do with what they hold. The property that exposes the left quiet zone is called IncreaseServer, the bottom quiet zone is BuildDirectory, the barcode's Y coordinate is stored in lastCaption, and the per-symbol render hook is ChangeImage. Anyone working on layout or on a new symbology has to guess at each one. Please give these members names that describe their meaning, without changing how barcodes are laid out or drawn.

The barcode base class exposes its layout state through a set of internal members whose names do not fit their contents. LoadDevice gets and sets the graphics on the painter. IncreaseServer, HidePane, DisconnectLine and BuildDirectory return the left, right, top and bottom of quietZones. SortAssistant wraps the left field. ClearStream wraps lastCaption, which the doc comment says is the Y coordinate of the upper left corner. The BarcodePainter field is called managerEnabled. The virtual ChangeImage is documented as rendering a single symbol and returning its width, and the base version returns 0. The behavior is correct. The names are the problem, because every reader has to check the doc comment or the getter to learn what a member means.

I want every name to say what the member holds. The graphics accessor becomes TargetGraphics and the painter field becomes renderer. The four quiet zone accessors become LeftQuietZone, RightQuietZone, TopQuietZone and BottomQuietZone. The coordinate pair becomes Left and Top, and the field lastCaption becomes top to match left. ChangeImage becomes RenderSymbol. I could have just improved the doc comments and kept the names. That would leave call sites such as the height calculation, which adds DisconnectLine and BuildDirectory and multiplies by xDimension, as opaque as they are now. A pure rename keeps every getter body and assignment the same, so the risk stays low.

This is a rename, so the work is finding every reference. In this file that means the constructor that creates the BarcodePainter, the bar loop that calls DrawBar, and the RenderSymbol declaration. The 1D base class uses the quiet zone accessors when it computes Height, and the drawing code uses lastCaption, managerEnabled, IncreaseServer and ChangeImage. Every subclass that overrides ChangeImage has to be renamed in the same step. If one is missed, the compiler catches it, because an override with no matching virtual ChangeImage in the base class is an error. I need to search for overrides carefully. The same one-pass cleanup fits the related 1D base and its subclasses, where members such as wrapperList, UpdatePciture, sessionHeader and FindActivity need clearer names too. The local variable named top in the bar loop shadows nothing at class level, because no field is named top yet, but I still need to check that the new field name top does not change what any method body resolves to.

There is one naming edge case. Left and Top are properties and left and top are fields, so they differ only in case. C# allows this, because identifiers are case-sensitive. Members are internal, so nothing outside the assembly is affected, apart from any friend assemblies with internals access, which I should check.

For tests, rendering output must stay byte-for-byte the same. I would draw a few symbologies with nonzero quiet zones and each text position, then compare the content streams against what the current code produces. That confirms every override is still reached through RenderSymbol and that the quiet zone offsets are unchanged.